The tax screens do not reliably separate General taxes from GST taxes. Today each list (all General, all GST, and the ones waiting for my role to verify or approve) and the approval step decide which kind a tax is from its module id column on the taxes table. That column cannot be trusted to classify a row, while the tax type column ("General" or "GST") is what users actually set. Each list should show exactly the taxes of its type, approving should find the tax by its type, and the module id reported on each row should still match its kind.

Right now every tax query filters on t.moid. GetAllGeneralTaxDetials and GetAllGstTaxDetials compare it with GeneralTax or GstTax. TaxesWaiting joins pendingapprovals on p.moid = t.moid and filters t.moid = @moid. ApproveTax reads the status with taxid and moid. TaxColumns also returns t.moid directly. So any tax row whose stored moid is missing or wrong disappears from its list, never joins to its pending approval, and comes back as "Tax not found" when someone approves it. The taxtype column carries the real classification, so I will make it the filter everywhere.

The two list methods filter on t.taxtype = 'General' or 'GST' and no longer need a parameter. ApproveTax and TaxesWaiting still receive an int moid from their callers, such as GetVerificationGstTaxes and ApproveTaxGeneral. I will keep that signature and turn it into a type string inside: GST if moid equals GstTax, General otherwise. pendingapprovals is still keyed by module id, so the join uses the @moid parameter (p.moid = @moid) instead of the row's column. That keeps the approval workflow as it is and only changes how the tax row is matched. I considered repairing or backfilling taxes.moid, but that would only hide the problem until the next bad insert. The type column is what the screens write, so it is the better source.

CreateTaxes still exposes Moid, and callers probably use it. So TaxColumns will work it out from taxtype: 120 for GST, 118 for anything else. I need to check that these numbers really equal GstTax and GeneralTax. If they differ, the rows will carry a module id that does not match what the approval paths send. One edge case: any taxtype other than 'GST' is reported as 118, yet the General list matches 'General' exactly. A row with a null or oddly cased type would show neither list but still get the General id. I should look at the insert path to confirm which values taxtype can actually hold.

Tests should pin down the following. A GST row with a wrong or null moid still appears in the GST list with Moid 120. A General row does not leak into the GST list. TaxesWaiting returns a row only when a pendingapprovals entry exists for the matching module id and role. Approving a GST tax through the General path returns "Tax not found".